The login scene still lacks several social and collection screens. There is no chat window, no whisper panel, no hero picture book, no element guide, no general info popup and no "someone" profile panel. Without them, their static instances stay null, and chat, guild chat, whisper and picture-book packets from the server have nowhere to go. The scene should build these screens, fully wired, before the login starts. The chat window should be visible, and the other screens should be ready but hidden. The chat row, book area and hero cell templates should be available so the screens can spawn rows from them.

Right now the setup routine places the root objects and the message-box family: ExitMessageBoxUI, MessageBox and ConnectUI. It then places LoginMain, whose Start begins the login. Any screen that the login flow or the server packets expect must therefore exist before LoginMain is placed. The chat window registers its Chat_Recv, Guild_Chat_Recv and whisper handlers in Start. The picture book registers Book_Hero_Info in Start. If these screens are missing, those handlers are never registered and their Instance fields stay null. So I am adding one helper, called right after ConnectUI, that builds all of these screens under the ngui, popup and prefabs parents.

Templates come first, because the screens reference them. Engine.Place fills placeholder arrays using the length in PlaceholderArrayLength, and that setting is global. I set it to 10 for the chat row's labels and to 6 for the hero cell's stars. After that I drop it to 4 for the rest of the placements, which I expect to need no more than that. The cell's _gradePosition and _hero_FragmentEffect probably come out as bare GameObjects, while the code later uses them as a table and a sprite. So I add a UITable to the first and a UISprite to the second. The area template then gets the cell wired in as its _slotPrefab.

The screens that read references in Awake or Start I place inactive. I wire their fields first and activate them afterwards. This way their Awake, and later their Start, probably run against real references instead of placeholders. The whisper panel and the chat window share the chat row prefab, and the chat window also receives the whisper panel. PrivateChatInput needs a child UILabel, so I place one under it before activating the chat.

The picture book needs more work. Its placeholder _characterModelObject has to be destroyed and the field set to null, so the book does not treat a dummy as a real model. I also destroy the placeholder _evolutionSlots. In their place I create two real cells cloned from the template under _infoObj, so they carry the components added above. When the book is activated, its own Awake hides it again, which is the state I want. SomeoneUI is placed active and then switched off. CommonInfoUI and ElementExplainUI are placed under popup as they are.

A test should run the setup and then check several things. ChattingUI.Instance should be set and its object active, and its _chatMsgPrefab and _privateChattingUI should point at the real objects. PictureBookUI.Instance should be set and its object inactive, with exactly two evolution slots parented under _infoObj and a null model object. The chat row should hold 10 labels and the cell 6 stars. SomeoneUI should be inactive. All of this should be in place before LoginMain exists.